When an order is typed on the on-screen keypad and confirmed, the check does not match what the program's own writes send. A filter-scheme write (MR18) in the real "g,m,hh,LL,data1,data2" layout can be refused, while malformed MR18 and MR10 parameters can slip through. Typed orders should be accepted exactly when they follow the write layout and refused otherwise. Separately, filter-scheme data slots should display every stored byte.

In the MR18 Mode 1 check, the comma positions are tested at 1, 3, 5 and 7, but the write puts commas at 1, 3, 6 and 9, around a two-digit hh and a two-digit hex LL. The data length is also read as array[6], which is a character. Its code point is then used as a count, so array[7 + array[6]] and the Substring calls index far past the real data, or throw. My plan is to parse LL at offset 7 as hex. I will require a minimum length, and check that there is enough input before looking at the closing comma at 10 + len. Data1 starts at 10. For mode '2', data2 needs len more hex characters after 11 + len. A case like "AABB," with no data2 must fail. For MR10, the over-14 length bound sits under Mode 0. I probably want it under Mode 1, together with a lower bound of 4.

The display loop that runs b / 8 times prints too few bytes, so it should run b times. Slot 1713 should then read back "1234".

The keypad test should feed orders that pass and orders that fail through WinKeyboard(1) and press OK. For passing orders, bRunType should become 1 and Test_ShowOrder should be left unchanged. For refused orders, bRunType should stay 0.